Many source files in the IBM data tools projects carry using directives for namespaces they no longer reference, including VS Data services, MindFusion, designer model/codegen, IISTools and logging. These unused imports clutter the headers, add needless compile-time coupling to assemblies, and hide the real dependencies. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

In this file the header pulls in Microsoft.VisualStudio.Data.Services.SupportEntities, the bare MindFusion namespace, several IBM.Data.Tools.Designers sub-namespaces (Model, Model.DataSource, Utils, Idle, Resolver, CodeGeneration), IISTools and IISDDConnection. It also declares the aliases TypeName, Parameter and AST. The file probably no longer touches any of these. What it still needs is the MindFusion.Diagramming.WinForms import and the pd and pe aliases, plus IBM.Data.Tools.Designers, the Contracts, Connection and Operation aliases, and the Shell and TextManager interop namespaces. I keep all of those. The same cleanup applies to the other files in the provider, designer and db2vcmui projects that import unused namespaces.

I drop only the directives nothing resolves through. Reorganizing the remaining ones would be noisier to review. The real risk is a type or extension method that quietly resolves through a namespace I remove. Another risk is that an unqualified name becomes resolvable once a competing namespace is gone. The compiler catches the first. For the second I need a full rebuild of every affected project in every configuration, because conditional code may still use a namespace. I also need to make sure no alias such as AST or TypeName is used in the file body. There is no runtime behaviour to test, so the check is a clean build with no new warnings, plus the existing tests still passing.